The UI tests share saved settings with each other. In HostCallTests, only the tests that remember to clear settings in their finally block do so, and only after they have run. A test can therefore start with settings left behind by another test class, or by an earlier test that didn't clean up. Every test should begin as a genuine first start.

Today HostCallTests calls TestPbx.ForgetSettings in the finally block of several tests, right after TestPbx.Close. That clears state only after those particular tests. A test that runs first, or one that follows a test in another class that never clears, starts with whatever settings were stored last. The result depends on test order. xUnit creates a new instance of the test class for every test, so the constructor is the natural place for the reset. Clearing there guarantees a clean start no matter what ran before and no matter how the previous test ended. I'll add a constructor that calls ForgetSettings. The finally blocks then drop that call and keep only Close.

The other test classes (StartTests, AdminTests, FilterTests, PropertiesTests, LampTests, CardTests) get the same constructor, so the rule holds everywhere. AdminTests, PropertiesTests, LampTests and CardTests also move to a single TestPbx.Show in place of Dialogs.Show and ShowLoaded. Settings do now stay behind after the last test, but the next test's constructor clears them. A useful check is to run a host-call test right after a test that saved settings, and confirm it still sees defaults.